A few spots in this code are harder to read than they should be. A generic local called `result` holds the cookie setting. The variable holding an item's last error is named as if it were a message. A visibility check on the web banner is written as a double negation. I want these cleaned up so intent is obvious, with no change in behavior.

In the error-handling method, the value read from `DliItemInfo.LastError` is stored as `errorDescription` and passed as the first argument to `SetNonSelectable`. The actual text shown is the second argument: either `error` or the localized `csDefaultError` fallback. Calling the first value a description invites confusion with that message. It probably acts as an identifying code, so I'm renaming it `errorCode`. In the settings method, the boolean from `GetProvider().get<bool>` for `UseCookies` is named `result`. It is compared with `oldUseCookies` and written to the registry as 1 or 0. Naming it `useCookies` matches its neighbours, `oldUseCookies` and `parseplaylists`.

The banner guard `if (!(!webBanner.Visible)) return;` is simply `webBanner.Visible`, so I'm writing it that way. All three edits are local renames or a boolean simplification. Nothing outside these methods should need to change, since the variables are locals. The registry key, value name and 1/0 encoding stay the same. Tests should confirm behavior is identical:
- the registry write happens only when the cookie setting differs from the stored one;
- the banner method still returns early when the banner is visible;
- a null or empty `error` still falls back to the default localized message.